Deleting a message with the delete button on the inbox detail screen appears to have no effect: back in the inbox the message is still listed, and it is never deleted in the backend after the undo time. It should leave the list at once and be deleted from the backend once the undo time passes.

When the inbox tab loads, InboxBaseViewModel looks up the id of a message waiting to be deleted. It picks the setting key by tab: TemporarlyToBeDeletedPlanninedInboxMessageId for the Planning tab and TemporarlyToBeDeletedInboxMessageId for the others. The settings enum also has ToBeDeletedGeneralInboxMessageId and ToBeDeletedPlanningInboxMessageId. The detail screen probably writes the pending id under those keys, so this code reads a key that nothing fills and never sees the message. I still need to confirm which key the writer uses. I will point the lookup at the ToBeDeleted keys and keep the per-tab split. I will also drop the two Temporarly entries from the enum, so the misspelled duplicate keys cannot be used by mistake again. Before removing them, I have to check that no other code still references them.

The general-messages host test should cover this flow. It opens the unread message and presses the detail delete button. Back on the main screen the list shows one row. After the undo time it refreshes and waits until M-3 is gone from the backend. Finally it checks that the only remaining row is the payment message.